When the client enters a realm, it sends the registration and the computer info straight after connecting, before the realm has accepted the connection. Registration can therefore fail or be lost. The client also ignores the bridge's request to end the program, so the game keeps running when it should close. Clicking Settings again while its dialog is open stacks a second copy on the form. Registration should wait for the connection, a quit request should close the application, and Settings should never open twice.

Right now EnterRealm hooks up the realm events and then calls RealmClient.Regsiter and SetComputerInfo in the same step, assuming the link is already usable. The connection is only confirmed later, when MessageParser raises onChatClientConnected during the update loop. So I move those two calls into a handler for that event, OnChatClientConnected, and subscribe it in RegisterToRealmEvents together with the others. That list is already protected by the realmEventsRegistered flag, so a second EnterRealm does not subscribe the handler twice. The hub still appears when OnPlayerRegistered fires. I also subscribe onDestroy. Its flag tells me whether the bridge wants the whole program gone, and only when it is true do I call CloseApplication. A destroy without the flag is left alone. I update the EnterRealm summary so it describes the new order.

For ShowSettingsDialog I check this.Controls.ContainsKey("SettingsDialog") first and return if it is there. This only works if the dialog's Name is "SettingsDialog", and I still need to check where that is set. I use a name lookup because ShowScreen now closes every child control, so any dialog still on the form must belong to the current screen, and a name check is enough. The new game, room options and ignore dialogs get the same check.

A test should click btnSettings_Click twice and find exactly one SettingsDialog, then call ShowScreen and find none. It would also be good to pin down that no registration is sent before the connected event, and that OnDestroy(false) leaves the app running.